The pseudo-random generator type used across layout, routing, labeling and data-structure code has the unclear name HRQ. Readers cannot tell what it is without looking it up. It should have a descriptive name throughout, with no change to how seeded and unseeded generators behave.

In this class, cgjK holds a readonly HRQ field. The constructor creates it with seed 1337L when deterministic is set and with the parameterless constructor otherwise, and VNjW returns it. Nothing about the type's role can be read from the name HRQ. Yet it is clearly a random source: callers shuffle with HRJ, derive child seeds with gE0, and seed it with fixed values such as 42L, 7L or 666L for repeatable runs. Renaming it to RandomSource makes every use self-explaining. I prefer this to adding comments at each site, and to wrapping the type in a new class, which would add indirection for no gain.

The rename has to be complete, not just applied to this file. VNjW is virtual and is overridden in ForceApplier's TaskContext, so the return types must change together. Interface members such as zNT7, setters such as J2bE, helper parameters, and fully qualified uses like W3.HRQ also need updating. Seeds and constructor arguments stay exactly as they are. A test should confirm that deterministic mode still yields an identical sequence for seed 1337L across runs.